Opening a door from this form sends an instruction to the server and then waits for the answer. The wait picks up whatever answer is in the instruction table, not the one for this request. When the answer arrives, the form clears every pending instruction, including ones from other screens. Each request should read and remove only its own instruction. A door chosen on an earlier click should not be reused when nothing is selected now. An empty visitor selection should not be saved onto the passage record as if a visitor had been picked.

Today `btnKapiyiAc_Click` walks the rows of `grdCihazListesiIc` looking for a `Secim` of "1", but `SeciliCihazId` is never cleared first. If no row is selected, the value from an earlier click survives and the instruction goes to the wrong device. Clearing it to 0 at the top of the handler makes "nothing selected" show up as 0, which the code after the loop can then catch. That code still needs a look to confirm it actually rejects 0.

The main problem is in the polling. After `oFactory.Fc_Kaydet` writes the row into P_Talimatlar, the returned `sonuc` is thrown away. The tick handler then calls `Araclar.Getir.GetData` for `Oto_KayitId` with no filter, and once a value appears it runs an unconditional "Delete From P_Talimatlar". The existing comment treats the empty table as the guard against stale answers. That only holds if one instruction exists at a time. Once two forms or two machines trigger doors, one of them can take the other's answer, and the blanket delete wipes out instructions the server has not yet handled. I'll keep `sonuc` as `TalimatId`, since it is probably the new `Oto_Id`, and filter both the read and the delete on it. I'll pass a where-clause to `GetData`, which probably has an overload for that. The delete uses a parameter through `Araclar.DBHelper.Parameters` instead of string concatenation. I could keep the delete-all and add a filter only on the read, but that still destroys other clients' pending rows, so both must be scoped.

Edge cases: I need to check what `Fc_Kaydet` returns when the insert fails. If it is 0 or negative, the poll will never match and will just run to its 40-tick limit, which is acceptable. `TalimatId` is overwritten on every click, so a second click before the first answer arrives orphans the earlier row. That is worth checking against how the timer is started and stopped.

Separately, `txtZiyaretciListesi.EditValue` can be an empty string or DBNull rather than null. The current `!= null` test then writes a blank id into `Gcs_PrsId`. Testing `Convert.ToString(...)` for empty covers all three cases.

Tests should pin down several things. Two pending instructions must each resolve to their own `Oto_KayitId`, and the other row must remain after one completes. A click with no device selected must not reuse the previous device. An empty visitor selection must leave `Gcs_PrsId` unset.